The executable build-state model has grown into a tangle of overlapping values. ConfigurationChanged, CompletedSuccessfullyButOutdated, NeedsBuild, OUT_OF_DATE, ImportingContent, ContentImported and None all describe some version of "not built" or "needs rebuilding". Different modules set and test different values for the same condition, so an executable can be stale without being recognised as stale. The VJC executable code should use the simplified state set that the rest of the product is moving to: not built, built, or out of date. It must still compile against the reworked repository types.

This handler marks VJC executables stale whenever something they depend on changes. That includes a communication mapping being touched, a device changing, generated files being added, or a station's computer name or port changing. Each path calls SetBuiltState with BuiltState.ConfigurationChanged and a rebuild flag. The station-change path does something different. It first queries every VjcExecutable whose state is CompletedSuccessfullyButOutdated, then narrows that set to the executables mapped to the station and re-marks them ConfigurationChanged. So one concept, stale, is split across at least two enum values here. Other modules add NeedsBuild, OUT_OF_DATE and the import states. Each check only sees the value its own author had in mind.

The shared enum is being reduced to NotBuilt, Built and OutOfDate, so every use here of the old "stale" values has to become OutOfDate. I'm not adding a mapping layer that translates old names to new ones. That would keep the ambiguity alive, and the point is for any module that asks "is this stale?" to get the same answer. The sibling migration steps, the executable class and the transient import code move to the same three values. This file has to follow or it won't compile.

The comparisons need the most thought. In the generated-file path, an executable already marked stale is not added to ModifiedFiles and keeps its earlier rebuild flag. That check now compares against OutOfDate. So it also skips executables that were stale for other reasons, such as a removed service mapping, which used to be NeedsBuild. I think that's the intended meaning: a stale executable is stale whatever the cause, and the earlier rebuild choice shouldn't be overwritten. The comment above that check still talks about ConfigurationChanged and should be reworded to say out of date. The station-change query changes in the same way. It used to match only CompletedSuccessfullyButOutdated. It now matches every OutOfDate executable, including those that used to be ConfigurationChanged. Re-marking them OutOfDate with the rebuild flag set to true leaves the state unchanged. Probably its only effect is to raise the rebuild flag, assuming SetBuiltState's second argument means what its name suggests. I'll confirm that in SetBuiltState before relying on it. The precedence of the computer-name branch over the port branch stays as it is.

There is one unrelated compile fix in the secondary-server cleanup. UnregisterUsage is now reached by casting SecondaryServer to Entity, probably because the property's declared type no longer exposes that method directly. The `as` cast means a SecondaryServer that isn't an Entity would throw a null reference here, not a clearer error. I need to check that every concrete secondary-server type derives from Entity. A null SecondaryServer behaved the same way before, so that case doesn't change.

Beyond this file, any remaining reference to the retired enum members must go. ExecutableProgressState's renamed values must be used wherever progress is displayed. Callers of Content.Files that expected a mutable List now need ToList. Where Repository and another namespace both define DomainRoot, an alias is needed. The other changed files handle their own share, but I'll search the whole solution for the old names.

Tests should pin down the following. A communication-mapping change leaves the parent executable OutOfDate with the rebuild flag set. When an OutOfDate executable receives generated files, its ModifiedFiles stays unchanged and its rebuild flag is not lowered. A computer-name change on a station marks the mapped OutOfDate executables for rebuild and leaves unmapped ones alone. A port change only affects executables whose IO servers have OPC UA–capable devices. Removing a secondary mapping still unregisters usage on the server.